In the Vomit projectile's Update, the local holding the remaining distance to m_vFinalPosition is named distCovered. It actually measures the distance still left, not the distance travelled. That makes the speed-scaling comment and the lerp math misleading. Rename it to reflect what it holds, with no change in behaviour.

Each frame while m_bMove is set, Update measures the distance from the current position to m_vFinalPosition. It then lerps by (Time.deltaTime / that distance) * m_fBulletSpeed. Dividing by the remaining gap makes each step roughly m_fBulletSpeed units per second instead of an ease-out, which is what the comment says. Calling that value distCovered suggests the opposite quantity, and that invites someone to "fix" the formula wrongly. A plain dist reads correctly next to the comment. I'm not reaching for something longer like remainingDistance, because the same lerp pattern is being renamed to dist across the other movers, such as ScrollingText and Tumbler, and I want the name to match everywhere.

This is a pure rename of a local used in two statements. There are no callers and no serialized fields. The division by a zero distance and the exact-equality check that follows stay as they are. A test only needs to confirm that the projectile still reaches m_vFinalPosition at the same rate as before.